The dialog that marks orientation points for a measurement class is nearly unreadable. It calls the shared dialog base through short, meaningless helper names, and it reads and writes the user's marking preferences through equally opaque members hanging off the session. Other dialogs in App.Views are being moved to descriptive names for the same base API, so this one no longer lines up with them and is hard to review or extend. I want it to read in plain terms that match its neighbours, with what users see and which preferences get remembered left unchanged.

Today the dialog binds its measurement-class source in the constructor and seeds defaults in SetupDefaults: a default Polar source, two checked controls and a numeric field set to 2000. PopulateControls copies a set of booleans and number/prefix values from AppHost.GetSession().soe() into checkboxes and fields. HandleAction refreshes the UI and enables or disables the OK button depending on whether a measurement-class source is bound. CollectControls does the reverse of PopulateControls: it reads each checkbox and field back into the same settings object and then builds a numbering filter from it. ValidateState runs the calculator and raises a change notification on those settings. None of that logic is wrong as far as I can tell. The problem is that every step goes through names like iis, cvg, iiq, cux, imk, igp and fields like aovm through aovv, so nothing in the file says what it does.

The cause is the vocabulary, not the flow. The other dialogs are already switching to BindSource, GetSources, SetChecked, IsChecked, GetBoundSource, HasSelection, GetKey and EventKind, and to AppHelpers.FindDefaultSource and Strings.MissingSourceHint. The cleanest fix is to use that same vocabulary here. Wrapping the old calls in local helpers would keep two names for every operation, and the dialogs would drift further apart. So I rename the call sites directly. Settings access becomes AppHost.GetUserSettings().GetMeasDataSettings(), whose members get names that say what they hold: MarkByStations, MarkByCoords, MarkByCode, MarkByMinNum with MarkMinNum, MarkByMinNumPrefix with MarkMinNumPrefix, MarkByNumPrefix with MarkNumPrefix, and MarkUpdateAll. The filter builder becomes BuildMarkingFilter and the calculator step becomes MarkOrientationPoints. The change notification goes through SettingsManager.GetChangeTracker(). The point-id type is GPntId, read through GetNum(), to match the GPntId already used elsewhere in App.Views.

I have to keep every pairing exact. Each checkbox has to map to the same setting on both the read side and the write side. Control2FlagBinding has to stay the plain value of MarkUpdateAll, and Control1FlagBinding its negation. The number field has to go through SetNumField and the prefix fields through SetPrefixField, because the old cvg and cvf took different types. The early `return false` on a failed TryGetPointId or TryGetNumPrefix must stay in place so a bad entry still blocks closing. Inside Control5Binding, MarkByNumPrefix is set to true before the prefix is parsed. I keep that order rather than change behaviour quietly in a rename.

The flag combined into numbering's source on Control2Binding becomes StationCalculator.ObjectHandle.Drawing instead of LabelNew. I need to confirm that the enum member truly corresponds, rather than assume it. The same goes for the helpers I leave alone (iit, anid, anjh), whose meaning is still unclear. They can be renamed later, once I am sure of them.

Beyond this file, the base dialog class, the settings class, StationCalculator, Strings, AppHelpers and SettingsManager all have to expose the new names. Every other dialog that still uses the old names needs the same update, or the build will fail. The overridden caption method becomes GetCaptionKey, so the base declaration has to match.

A test should check that PopulateControls followed by CollectControls leaves every MeasData setting unchanged, for each checkbox on and off. It should check that the two update-all flags stay mutually exclusive. It should check that invalid number or prefix input makes CollectControls return false. And it should check that the OK button is disabled, with the missing-source hint, when no measurement-class source is bound.